The wrapper methods on ResultatKorreksjonsService delegate to inner methods whose names end in `_original`, and those names no longer line up with how the rest of the class is being organised. The implementation parts of the class now put the real work in private or internal methods with descriptive names, while public and internal entry points keep their plain names. The wrappers need to call those implementations by their real names so the class builds and every public call still goes through the same logging and exception handling. What callers see must not change.

Each wrapper here follows the same pattern. It calls one inner method inside a try block and hands any exception to the catch. The comments describe the transaction contract: some overloads pass the caller's transaction on unchanged and never commit or dispose it, others leave transaction handling to the inner method. This applies to HentDagligResultat, the two DeleteDagligResultatForAnsattPaaDatoMedJobbNrOgKategoriNr overloads, the copy and move of corrections to a new position, both overloads of ListDagligResultaterByDay and ListResultatKorreksjonForPosition, and the category list. In every case the inner call ends in `_original`. What that suffix is meant to convey is unclear, and it doesn't fit the naming in the other parts of the partial class.

The other parts of the class are being reshaped at the same time. Methods that were private with Internal or Core suffixes, such as LagreDagligResultater, SaveDailyResult, UpdatePositionInResultCorrection and GetInitialDataForResultsCorrections, become the public or internal entry points under their plain names. The thin ListInResultOnPositions forwarders are dropped. The older LagreDagligResultater, along with its GetPositionDateSchemeMap helper that always returned an empty map, goes away. The convention after all this is that the plain name is the entry point and the implementation behind a wrapper carries an Internal suffix or a descriptive name. So the wrapper file has to point at those implementation names.

Most renames are mechanical: `X_original` becomes `XInternal` with the same arguments in the same order. Two of them don't follow that pattern. The copy wrapper goes to CopyResultCorrectionsToNewPositionInternal rather than a CopyCalculatedResults name, and the category wrapper calls GetInitialResultCorrectionsCategoryModels. I need to confirm those implementations exist with matching parameters and return types: `(dataMap, t)` returning a List of ResultCorrectionsCategoryModel, and the five-argument copy taking a transaction. I considered two alternatives. One is to rename the implementations to the `_original` form. The other is to add small forwarding shims. Both keep an unclear name or add another layer for no gain, so I'd rather change the call sites.

Overload resolution is the main edge case. The Delete and Move overloads without a transaction call an inner method that has no transaction parameter, and those comments say the inner method manages its own scope or keeps the data consistent. So there must be a matching no-transaction Internal overload, and I shouldn't quietly pass null. I also have to avoid self-recursion. If a wrapper ends up calling a method with its own name and signature, it would loop forever. The distinct Internal names prevent that, but I'll check each target anyway.

Some things should stay exactly as they are. That includes the try/catch structure, passing the transaction through unchanged, and the comment noting that only the creation of the ListResultatKorreksjonForPosition sequence is covered by the try block, not its enumeration. Nothing in how exceptions reach the handler should move. Beyond this file, I'll need to look for any other caller that still refers to an `_original` name or to the removed Internal/Core names.

For tests, the first check is a successful build, because a stale reference shows up there right away. Beyond that, I want tests for a few things. Each wrapper should forward its arguments unchanged and return the inner result. An exception from the inner method should still reach the exception path. Overloads that take a transaction should pass the same instance through without committing it. A test on the category and copy wrappers should pin that they reach the intended implementations, since those are the ones whose names change in more than the suffix.